The signal monitor view interface has two misspelled method names, ClearMoniorList and UpdateUnknowChannel, and the form's doc comment says "moniot". These typos make the code harder to read and search. Spell them correctly everywhere they are declared, implemented or called, and keep behavior unchanged.

The view interface in namespace SelvoNix declares ClearMoniorList and UpdateUnknowChannel. The form implements both. Each implementation re-invokes itself through flowLayoutPanel_MonitorList.Invoke when InvokeRequired is true. The presenter side calls ClearMoniorList after clearing m_monitor_map and the chart. It calls UpdateUnknowChannel for each entry in unknown_channels. The only problem is the spelling. I'll rename the two methods to ClearMonitorList and UpdateUnknownChannel instead of adding correctly named wrappers. Wrappers would keep the typos alive and make the interface bigger for no gain.

Because the interface is a contract, the form's implementations, the recursive calls inside their Invoke lambdas, and the presenter's calls all have to be renamed together. If any are missed, the build breaks. A stale recursive call would be no different: the old name would no longer resolve. I'll also fix the "Clear moniot list" summary comment. A solution-wide search for the old names should come back empty. Other implementers or test doubles of the interface probably exist and need the same rename. The build is the real check. A simple test could confirm that ClearMonitorList still empties the list when called from a background thread.